The incremental capacity sync fails whenever a row changed since the last sync has a null IsActive. That one row breaks the whole delta request. The sync should finish and send such rows as inactive, so clients keep receiving updates.

In the branch that runs when lastSyncedDateTime is set, the code filters rows where UpdateDate, or CreateDate if that is null, is newer than the last sync. It orders them by the same date and projects each into the sync model using t.IsActive.Value. The existing comment says this branch, unlike the full sync, does not filter on IsActive. So any changed row whose IsActive is null reaches the projection, and .Value throws. That one row aborts the delta for every client.

I want to keep such rows in the result rather than filter them out. A delta that drops a changed row would leave clients with stale data. Treating null as inactive with IsActive == true fits the rule already used for Sort, which falls back to 99. I am also updating the comment to match. A test should show that a changed row with null IsActive comes back with isActive false, and that true and false rows pass through unchanged.